The monthly account-balance breakdown in the Sale reports can produce a month that runs past the selected report period. A period can end mid-month, or start late enough that a later month begins after it has ended. Either way the breakdown shows dates outside the requested range. Each monthly slice should stay within the chosen period. A month that would start after the period ends should not appear at all.

Inside the loop over month index i, the code builds a ReportPeriod for each month. The month starts at ReportPeriod.DayStart.AddMonths(i) and ends at ReportPeriod.DayStart.AddMonths(i + 1).AddDays(-1). Nothing checks that end date against ReportPeriod.DayEnd. If the overall period ends partway through a month, the last slice still runs to the full month boundary, and balances include dates the user excluded. Depending on how the loop bound is worked out, it can also produce a slice that starts after DayEnd, and that slice is empty or misleading.

The fix is to stop the loop with a break as soon as the month's start is after DayEnd, then clamp the computed month end to DayEnd. I keep the fix local to where the period is built rather than reworking the loop count, because the count's calculation isn't part of this edit. Breaking also skips building the report for months that are past the end. Edge cases to test: DayEnd in the middle of a month (the last slice ends exactly at DayEnd), DayEnd on a month's last day (no change), and a month whose start equals DayEnd, which should still be kept because the comparison is strict.